Many source files in the PDV forms and panels still carry using directives for namespaces they no longer use, such as old repository, shared-utility, TEF, ePharma and integration namespaces. The clutter hides each file's real dependencies and adds IDE warnings. These files should import only what they actually need.

In this form under PelnoDex.PDV.Forms.Config, the imports of PelnoDex.PDV.Business.Repositorios.Cadastro.Sistema and PelnoDex.PDV.Shared.Utils look unused. I should confirm that nothing in the file resolves a type or extension method through them before I drop them. Extension methods are the risky case, because a namespace can look unused while still supplying a call. So I'll rely on the compiler and IDE analysis for each file, not guesswork. The same cleanup fits FrmGlobalConfig, the menu panels, the Venda and ePharma forms, and the grid controls, which carry similar leftovers.

I'm not restructuring anything or changing behaviour. I only prune plain namespace using lines, leaving alias and static imports alone, and leave the remaining ordering alone to keep the change small. A build with no new errors or ambiguity warnings is the real check. The existing tests for these forms should pass unchanged, because no runtime logic changes.